The server's remote directory listing and file reading have no end-to-end tests through the service channel. We want tests confirming that a client sees only the server's Log folder, can read the server's own log file, and gets a fault when a path leaves the Log folder or names another folder. This keeps that boundary from regressing unnoticed.

This test class already drives the service over a real channel: it gets a channel from fixture.CreateChannel, connects with MwAccessServerFixture.Connect to obtain a ClientSession, and expects FaultException for refused calls such as LoadTraderActivityPackage. I follow the same pattern for GetDirectoryContent and FileRead instead of testing the path handling directly, because the client only sees what crosses the wire, and a refusal must arrive as a fault. The positive test checks that the root listing's Folders is exactly "Log". It then finds one file in Log whose name starts with "MwAccess.Tests.log". I match on the prefix because the exact file name may carry a suffix. Reading that file should contain "MwAccessServer listening on " plus fixture.Address. That ties the file to this running server, though I still need to confirm the server really writes that line.

The negative test covers two ways of escaping the folder. One puts "../" in the file name to reach MwAccess.Tests.db. The other puts "/.." in the folder argument. Testing both matters because the folder and the file name are probably joined before any check, and each argument is a separate way in. I also list "Rsa", which should fault even though it exists beside Log, so that only Log is exposed and not every sibling folder.